In the PublicTools hashing helpers, GetFileSHA256, GetFileSHA384 and GetFileSHA512 name their algorithm instance and result string after MD5, which they do not use. Anyone reading or changing these methods has to stop and check which algorithm is actually running. The recursive file-gathering helper has the same problem with cryptic names for its file and subfolder arrays. I want these local names to say what they hold, so the code reads correctly at a glance. Behaviour, return values and public method names must stay exactly as they are.

Each of GetFileSHA256, GetFileSHA384 and GetFileSHA512 builds its result in a local called md5Str. It creates the algorithm with SHA256.Create(), SHA384.Create() or SHA512.Create() and stores it in a variable called md5. The bodies still compute the right hashes, but the names say otherwise. These methods were probably copied from an MD5 helper and the names never changed. In getAllFiles, the arrays from dir.GetFiles() and dir.GetDirectories() are called fil and dii, and those names tell a reader almost nothing.

I'll rename locals only: md5Str becomes sha256Str, sha384Str or sha512Str, and md5 becomes sha256, sha384 or sha512, so each method names its own algorithm. In getAllFiles I'll use files and subDirs. I could fold the three SHA methods into one generic helper that takes a HashAlgorithm, since their bodies are the same apart from the factory call. I could also use a StringBuilder or a hex conversion call instead of repeated string concatenation. Either would change how the code runs and needs its own review, and the aim here is only to make the code read correctly. So the loops, the X2 uppercase hex format and the empty string returned when File.Exists is false all stay as they are.

Nothing outside the method bodies changes. Every renamed identifier is a local, so callers and public signatures are unaffected. The XML doc comments above the methods may still mention MD5. I'm not sure, so I'll read them while I'm in the file. In getAllFiles the order stays the same: a folder's own files are added to _files before its subfolders are visited, as the depth-first comment says. The Length != 0 guards and the recursion on d.FullName stay as they are. The loop variables f and d are short but clear enough in a foreach, so I'll leave them.

Since this is a pure rename, tests should show no change in behaviour. For each SHA method, a small fixture file should hash to a known uppercase hex digest. A missing path should return an empty string. For getAllFiles, a nested folder tree should produce full paths, with each parent's files listed before its subfolders' files. If such tests already exist, they should pass unchanged.